The asynchronous completion events on this Secret Server web service client (GetNewSecretCompleted, GetSecretTemplateFieldsCompleted, UpdateSecretCompleted, GetSecretTemplatesCompleted, GeneratePasswordCompleted, DeactivateSecretCompleted, VersionGetCompleted) store their handlers in fields with opaque two-letter names such as bv, bw and cb. Nothing ties a field to its event, so it is easy to wire an event to the wrong store or to raise the wrong one. Each event should keep its handlers in a clearly named store declared next to it. Subscribe, unsubscribe and raise behaviour must stay exactly as it is today.

Each event here has custom add and remove accessors. They take no lock. Each one reads the stored delegate, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. The loop retries until the value returned equals, by reference, the one it started from. That part is sound. The weakness is the storage. GetNewSecretCompleted reads and swaps bv, GetSecretTemplateFieldsCompleted uses bw, and so on through bx, by, bz, ca and cb. These names give no hint of which event they belong to. The summary comments even stress that "each event keeps a separate stored delegate, so a handler attached here never runs for another operation", and that guarantee rests on a mapping nobody can check at a glance.

My plan is to declare a private field of the matching handler type directly above each event, named after the event with an Event suffix, such as GetNewSecretCompletedEvent and VersionGetCompletedEvent. Every read and every ref argument to CompareExchange in both accessors will then point at that field. I am not changing the algorithm. The (object) casts on the loop condition stay, because the comment explains why: Delegate equality compares invocation lists, which could end the loop on an equal list written by another thread and lose this change. CompareExchange compares references, so the test must too.

I could fall back to field-like events and let the compiler generate the backing store and the thread-safe accessors. That would shrink the code, but it changes what the accessors look like and throws away the documented reasoning. The other service client files in this set follow the same pattern and are getting the same renaming, with one named field per event. Keeping all of them aligned matters more to me than trimming this one file. Renaming in place is the smallest change that makes the mapping obvious.

Edge cases stay as they are. When there are no subscribers, the new field is null. Delegate.Combine with a null previous value just returns the new handler, and removing the only handler leaves null again, so any code raising the event still needs its null check. Removing a handler that was never attached leaves the list unchanged, and the swap still succeeds. Each new field is private and has the exact delegate type of its event, so CompareExchange's generic overload still binds correctly.

The main follow-up is everything else that touched bv through cb. The code that raises these events, probably the On…OperationCompleted callbacks, most likely reads the old fields. It has to read the new ones, or completed calls will silently reach no handler. After that, the old declarations should go, so that nothing can keep writing to a field that no event reads. I still need to search the project for every remaining use of those names. Some comments in the sibling files mention bv and bw, and those are worth updating so they match the code.

A test should attach handlers to two different events from several threads at once, detach some, and then complete one operation of each kind. It should check that every handler still attached runs exactly once, and only for its own event. It should also check that removing the last handler leaves the event with no subscribers, and that raising an event after that does not throw.